The Parakeet CTC engine misbehaves in three ways. When it is pointed at a single .onnx file instead of a folder, it cannot find tokens.txt beside that file. When a reload fails or is cancelled, the engine still holds a reference to the old session after that session has been disposed, so it wrongly looks loaded. A tokens file with no usable lines slips past the empty-vocabulary check. Loading by file path should work. A failed reload should leave no model loaded. An empty vocabulary should be refused.

Right now LoadModelAsync takes modelPath as modelDir without changing it. Tokens.txt is then found by combining that string with the file name, so when the caller passes the .onnx file itself, the lookup goes to a path under the file and fails. The fix is to check File.Exists(modelPath). If it is a file, I use the directory of its full path; the full path matters because a bare file name would otherwise have no folder. FindOnnxModelFile still receives the original modelPath, which probably already accepts either a file or a directory, and I should confirm that. MMSEngine has the same problem with vocab.json and needs the same fix.

The session bug comes from ordering. The code disposes _session first and then awaits the construction of the new InferenceSession. If construction throws or is cancelled, _session still points at the disposed object, and IsModelLoaded probably reports true. I could build the new session first and swap only on success, which would keep the old model usable. The comments already describe a dispose-then-build order, though, so I set _session to null immediately after Dispose and keep that order. Session options should also be disposed with `using`. LoadVocabulary starts maxId at 0, so a file with no valid lines still produces a one-slot array. Starting at -1 makes that case produce an empty array, which the caller's check rejects.

For tests, I want a tiny real Identity ONNX model in a temp folder. Loading it by file path should succeed for both MMS and CTC. After a successful load, replacing the model with garbage and reloading should throw and leave IsModelLoaded false.